The lote code does not build because each part of the solution uses its own names for the same TISS enums. The lote business manager writes `VersaoTISS.Tiss_02_02_03`, `TipoGuiaTISS.Sadt`, `TipoGuiaTISS_3_01_00.CONSULTA` and `SituacaoLoteTISS.Gerado`. The report filters and the guia-reset form use `VersaoTISS._2_02_03`, `TipoGuiaTISS.SADT`, `TipoGuiaTISS.CONSULTA` and `TipoGuiaTISS.RI`.

I want one agreed naming that every caller uses. The text already stored in the database for versions, lote types and lote situations must keep matching. Then existing lotes still count their guias and sum their totals correctly.

The lote manager stamps new lotes with a situation description in `Insert`. It also has two routines that walk a lote's guias, one building the guia list and count and one summing the lote total. Each routine branches on `sVersaoTISS`. If the version equals the 2.02.03 description, it switches over `TipoGuiaTISS`. Otherwise it treats the lote as 3.x and switches over `TipoGuiaTISS_3_01_00`. In both cases the lote type is resolved from the stored `sTipoLote` text through `GetItem<T>(..., "Dominio")`. The member the extension is called on appears to serve only as the receiver, so only the type argument matters.

The cause is naming drift, not logic. The enum members this file refers to no longer agree with what the other forms reference, and the other forms disagree among themselves. I am settling on one definition of `VersaoTISS`, `TipoGuiaTISS`, `TipoGuiaTISS_3_01_00` and the related lote enums in the shared `Dominio.Utils` namespace. Then I rename every use to match. In this file that means:
- `TISS_2_02_03` for the version;
- `SPSADT` for the 2.02.03 SADT case;
- `GERADO` for the initial situation;
- for the 3.x types, members named after their entity classes, such as `GUIA_GCS_GuiaConsulta_TISS_3_02_00` and `GUIA_GSD_GuiaSADT_TISS_3_02_00`, plus the resumo de internação, honorário individual and odontologia classes.

I name the 3.x members after the entity classes because elsewhere a lote's type is found from the class of its guias. Matching the class name keeps that lookup direct. I could keep the short names and add the long ones as aliases, but two members with the same description would make a description-based lookup like `GetItem` ambiguous. A clean rename is less risky.

What really has to hold is the description text, not the member names. `sVersaoTISS`, `sTipoLote` and `sSituacaoLote` are persisted, and the branches compare against `ToDescription()`. So `TISS_2_02_03` must still describe as "2_02_03". `SPSADT` and the 3.x SADT member must describe as whatever SADT lotes already hold, which the new enum gives as "SP/SADT". Consulta, Resumo de Internação, Honorário Individual and Odontologia must match exactly, accents included. I still need to confirm that the new `SituacaoLoteTISS.GERADO` keeps the text existing lotes were written with. If any description drifts, older lotes silently fall out of every case. Their count and total then stay at zero, and a situation filter would miss them. Any version other than 2.02.03 goes to the 3.x branch, so the new version members beyond 3.02.00 do not change routing here.

Other files need the same treatment. The report filter form builds its checkbox captions and its professional-filter test from these enums. The guia-reset form switches on `TipoGuiaTISS` and needs `Consulta`, `ResumoInternacao` and `HonorarioIndividual`. Probably there are more references in lote generation and the lote screens that use `TipoGuiaTISSGeracaoLotes`. I will search the solution for every old member name before building. The project will not compile until all of them agree.

Tests should pin down the following:
- Each member's description equals the exact stored string.
- `GetItem` maps each stored `sTipoLote` text back to the intended member of both guia enums.
- `Insert` sets `sSituacaoLote` to the `GERADO` description and sets `dDataGeracao`.
- For 2.02.03 and 3.x lotes of each type, the guia-list routine returns the expected count and the totals routine sums the right field, for example `cValorProcedimento` for consulta and `cValorTotalProcedimentos` for odontologia.